The clause parser refers to the "=" token under several different names depending on the file: Eq, Equal, EqualsSign, EqualSymbol. Other token kinds also vary, such as LiteralInteger and LocalVariable. The parser should use one agreed name for each token kind across every partial file. That keeps the build consistent and makes the grammar code easier to search and maintain.

In this part of TSqlClauseParser, every "name = 'string'" form calls TryConsumeToken(TokenId.Eq) before ParseStringOperand reads a principal, user or login name. The same applies to the "= " before a module name. The other partials of the same class spell the equals token as EqualsSign, Equal or EqualSymbol. They are settling on TokenId.Equality, so I am switching the four Eq uses here to Equality. Leaving Eq in place would keep one more spelling alive, and it would probably stop compiling once the enum settles on a single member. Adding aliases in the enum would be the other way to do this. I am not choosing that, because it keeps the scattered names that cause the confusion in the first place.

The parsing logic does not change. Each check still returns false when "=" is missing, and the string operand or module name is still parsed afterwards. What still needs a look is the TokenId definition itself and any other partial files that use the old names, including LiteralInteger and LocalVariable. A test should pin down that statements like EXECUTE AS USER = 'x' and LOGIN = 'y' still parse. It should also check that the same forms without "=" still fail.